The designer-generated setup code in this form, as in the other IXRATOR forms, spells out the IXRATOR namespace on every custom control it creates and on the ControlAllPass event delegate. That is noisy, because the code already sits inside namespace IXRATOR. It also differs from how hand-written code in the project refers to the same types. I want these references written in their short form, matching the rest of the codebase. Behaviour must not change.

This form's InitializeComponent runs inside namespace IXRATOR. It creates ControlComboBoxEdit, ControlCheckEdit, ControlSpinEdit and ControlAllPass with fully qualified names such as new IXRATOR.ControlSpinEdit(). It hooks AllPassPropertyChanged through new IXRATOR.ControlAllPass.PropertyChangeHandle. Because the code lives in that namespace, the simple names resolve to the same types, so the prefix adds nothing. The same cleanup runs across other forms: spin and check edits, ControlDesign, global::IXRATOR.Properties.Resources, and the DevGridOp types in FormAutoMixer. I want this file to follow the same convention. I'm only dropping the namespace prefix. Framework types like System.Windows.Forms.Label and DevExpress.XtraEditors.CheckEdit keep their full names, since they live outside our namespace.

The main risk is name resolution. A shorter name could bind to something else if a type with the same simple name is visible from this file through a using directive or a nested type. That would make the name ambiguous or wrong. It probably isn't the case here, but I'll let the compiler confirm it. The Visual Studio designer may also write the qualified names back the next time someone edits the form. That only brings back the noise and doesn't break anything. A clean build is the real check. After that, the form should open and show the same controls, and the graphControl event handler should still fire when an all-pass property changes.